The rope-walker game in the attic is not playable from start to finish. No intro screen appears, so the player has no way to start a round. After a fall and a replay, the score plate keeps the old score and does not go back to zero. The game needs to start from its intro, reset the score on every new round, and show the score through the shared score plate the host builds.

Right now ShowIntroScreen has an empty body, so nothing ever instantiates introScreen. The tests click IntroScreen(Clone)/Start_Button, so the game needs a clone of the prefab in the scene. I'll instantiate it at the prefab's own position and rotation and set showingIntroScreen. I'll guard on introClone being unset and introScreen being non-null. That way a repeated call doesn't stack a second copy, and a scene built without an intro asset doesn't throw.

The score plate is the second problem. The controller looks up ScoreA0016 and asks for A0016_ScorePlate. The host now builds that object with Hub.ScorePlate, which probably attaches the shared ScorePlate component, so the lookup should ask for ScorePlate. It keeps the same SetScore and Show calls. It also matters where the score reset lives. It is only zeroed in Start, so a replay carries the old count. I'll call asp.SetScore(0) in the routine that starts counting, just before startScoreCount is set. The test should pin this down: after a fall, a replay and another click on Pippi, ScoreText reads "0" and the stored ROPEWALKER high score is still 0.